The core library has renamed some enum members: the inverted-triangle point marker type and the informational log level. The scatter series code still uses the old names, so it no longer builds. It should compile against the current core and behave as before: same marker, same logging on bad colour strings.

The scatter series turns a `CyreZa.Core.PointMarkerTypes` value into a Valvario point marker. One branch compares against `InvertedTriangle` and returns an `InvertedTrianglePointMarker`. When a colour string fails to convert, the catch logs at `LogLevel.Info` and then still assigns `Stroke`. Both names are now `PointMarkerTypes.InverseTriangle` and `LogLevel.Informative` in the core. I update the references rather than adding aliases back into the core enums, because the renames are meant to spread through the app. The Valvario marker class keeps its name, since it belongs to the charting library.

The same renames reach other files, and other enums have moved as well. Examples are `ApplicationStates`, `DataLoggingStatus`, `TableAxes`, and other `LogLevel` members such as `INFO` and `IMPT`. I still need to check whether any saved layouts store marker types by name, because `InvertedTriangle` would no longer parse.

A test should check two things. First, `InverseTriangle` still produces an inverted triangle marker. Second, a bad colour string logs at `Informative` without throwing.